The advanced client (121) refers to `EmploymentID` and `EmploymentNumber` on two shared Bocif enums, but neither member exists, so the client fails to build. Both names need to exist as distinct values that serialize under their own names. Existing values and wire names must stay as they are.

In one enum, the client view-model name `UserAlias` sits at 100 after the core members such as `Current = 6`. The other enum, probably `EmploymentHistoryType`, ends at `Contract = 9`. The advanced client filters history items by comparing against `EmploymentNumber`, `Contract`, `WeeklyWorkingHours` and `default(EmploymentHistoryType)`. That comparison only works if `EmploymentNumber` is a real member that differs from all of those.

The code already shows an aliasing pattern: `Undefined = Unknown` with `XmlIgnore`. I am not using it here. Making `EmploymentNumber` an alias of `Contract` would make the client's predicate treat the two as equal. Any value of 0 would collide with the default. So I am adding real members with their own `XmlEnum` names:
- `EmploymentNumber = 10`, which continues the sequence after `Contract = 9`.
- `EmploymentID = 101`, placed in the 100+ block of client names, next to `UserAlias`.

Each gets a comment naming 121, as the sibling enums do. Whatever sends or parses these XML names on the other side still needs a look, since it has to accept the new strings.

A test should check three things:
- Each new member round-trips through `XmlSerializer` under its own name.
- Both new members differ from every existing member and from the default.
- Existing numeric values are unchanged.